The widgets code in Weldalio.Widgets no longer builds against the reorganised SDK. References to the old DataCenter reply definitions, the stock name cache and business data model types no longer resolve. The chart widgets need to compile again, without any change in behaviour.

This file imports Weldalio.Api.Quotes.Definitions.DataCenter.Reply. It also calls StockNameCache.instance.AsyncGetOptionCodeByKey inside the dispatcher callback that fills the title bar with the option code. After the SDK reorganisation, the cache is reached through Sdk.StockNameQuery.StockNameCache, and the business types come from Weldalio.DataModel.Business. The push-job helpers are now static members of Weldalio.Table.PushJobsExtension. I'll drop the stale DataCenter.Reply import and add using Weldalio.DataModel.Business plus using static Weldalio.Table.PushJobsExtension. I'll fully qualify the cache access rather than adding another namespace import, because the file keeps the Weldalio.Api.Quotes.Cache import and a bare StockNameCache could then be ambiguous. Qualifying it makes the source unmistakable.

The same fix spreads across sibling widgets. DataCenter.ServerTimeV2 becomes Sdk.NewProtocol.DataCenter.ServerTimeV2. A ReplyData alias to Weldalio.Core.ReplyData settles that name in several files. The Module.Charting packs move into Weldalio.Widgets. Nothing about the awaited lookup or the order of the FieldDataDic adds should change, so a test would check that the title bar still gets security_name, full_code and "--" for latest.